When formulas are preserved (PreserveFormula on), pulling the updated value of a plain cell that has no formula fails with an exception instead of returning the cell's value. It should simply return the value, for example "10" for a numeric cell, with or without sheets registered.

In the PreserveFormula branch, the code takes a sheet token from cellRef. If that token is empty, it builds "!" + GetSheetID(grid) + "!" and indexes FormulaInfoTable with token + cellReference. As the existing comment says, that indexer throws when the key is absent rather than returning null. Any cell without an entry, meaning any plain value cell, therefore throws before the info != null check can skip the write-back. Also, the token is read from cellRef while the key is built from cellReference. I'll derive the token from cellReference so both come from the same string. It's unclear how the two variables differ here, so I still need to check that the change holds for sheet-qualified references.

For the fix, I'll check ContainsKey first and treat a missing key as null. A try/catch would also work, but it is heavier and would hide other failures. With a null result, the existing null check already leaves the cell's value alone. The test should cover pulling A1 from a plain engine with PreserveFormula on, expecting "10". It should also cover a registered sheet, with a formula in another cell, where pulling a cell still gives its computed value. That second case should reset the sheet family ID afterwards.